Several ExcelBridge readers use cryptic local names, such as icriteria for the icon-criteria count. These make the loops hard to follow and easy to misread. The names should say what they hold, with no change in behavior, so that later work on these readers is safer.

In the icon-set branch of the conditional-format reader, the count of dynFc.IconCriteria goes into a local called icriteria. That name reads like an index or a single criterion, not a total, so the loop that runs from index 2 up to it inclusive looks odd at first glance. I'll rename it criteriaCount and keep it only as the loop bound. The start at 2, the inclusive bound and the no-catch try stay exactly as they are, because the comments above the loop and the try document that behavior. Rewriting the loop to start at 1 or to add a catch is not the goal here.

This is part of the same cleanup across the ExcelBridge readers (scCount and si2, row1, tls2 and tl2, modeError). Every use of each renamed local has to follow it, including the ComCleanup.Release calls in finally blocks. A test only needs to confirm that a three-icon rule still yields criteria for indexes 2 and 3 and that a one-criterion rule yields an empty list.